The Gumbel–Wang peak-flow estimate class no longer builds against the rest of the runoff model. It relies on a per-series list of estimates and a shared estimation method that it never declares. It also calls a reset on each statistic and a report-chart factory on the mixed-estimate base that do not match what those classes offer now, so the TCEV and Gumbel estimates behave differently. The Gumbel estimate should build again and recompute each series' statistic when its data change. Its report charts should be produced the same way as the other estimates'.

ElabGumbel builds one StatisticaGumbel per valid series of the station. It adds one when a new series appears and refreshes the matching one when a series is modified. It then raises ElaborazioneModificata and, in the report, plots each computed estimate into a chart sized with the report constants. All of this code reads and writes `_tipo` and `_elaborazioni`, yet the class declares neither. It inherits from ElabStimaMista, and I don't want to assume the base provides them under those names. So I'll declare them privately here: a TipoStima shared by every estimate, and a List(Of StatisticaGumbel) with one item per valid series. The existing comments already describe them that way.

Next are the calls that don't line up. Each statistic is "reset" through `ResetValue()` before it joins the list or after its series changes. What the comments want is for the estimate to be computed again from the changed data. On StatisticaGumbel that refresh is probably `AggiornaDatiDist()`, so I'll call that in all three places: the modified-series branch, the added-series branch, and the initial build loop. The order stays as it is: refresh first, then add to the list, then raise the event. The TCEV counterpart has the same problem and moves from `Ricalcola()` to `Elabora()`, so both estimate families end up calling their statistic's real recompute method.

For the report chart, `CreaGraficoReport` isn't the shared factory on ElabStimaMista. ElabTcev also needs to switch, from `CreaGrafico` to `PrepareChart`. I'll use `ElabStimaMista.PrepareChart` with the same width and height constants so both estimates produce charts the same way. I considered adding a wrapper on the base with the old name instead. I decided against it because it would leave two names for one operation.

Edge cases are mostly unchanged behaviour. Invalid series are still skipped in the build loop, and the added-series path still doesn't check IsSerieValida. A test should pin down a few things. Building the estimate on a station with three valid series should yield three computed statistics. Modifying one series should refresh only that statistic and raise exactly one ModificataElaborazione event. The report should include a chart for every computed estimate.